The private helper that collects a hierarchy's objects for fading is spelled "FindIncude", a typo for "FindInclude". This makes the fade code harder to read and search. Rename it so the name reads correctly. Fading behaviour must stay exactly as it is.

The fade entry point first calls UnfadeAll. It then builds a list by calling the private static FindIncude, and passes that array to Fade. FindIncude walks the hierarchy recursively. An object found in the excepted children array stops the walk, so its whole subtree stays unfaded. Otherwise the helper may add the object and recurses into each child transform. The only issue is the misspelled name. I'm renaming the method to FindInclude at its definition, at the call from the fade entry point, and at the recursive call inside itself.

The method is private, so other callers can only be inside this class. I'll still search the class for any remaining reference. This is part of a wider naming cleanup: hashCode becomes instanceId for the GetInstanceID keys, and cchilds becomes children in GetFirstChildren. Behaviour doesn't change, so existing fade tests only need to keep passing. An excepted subtree staying unfaded is the behaviour worth pinning down.